The in-game touch input for Cascão, meaning the invisible jump and dash halves of the screen and the full-screen tap that skips an animation, is still registered on the generic WORLD_UI GUI sheet. The project is moving GUI elements onto sheets that are organised per scene and per layer, so these controls should live on the Cascão game sheet with the rest of that game's interface. Jump, dash and skip must keep working exactly as they do today: same screen regions, same callbacks, same control group and still invisible. Only the sheet that owns them changes.

GesturesManager builds three buttons through GUIManager.instance.AddButton, all on GUISheetsEnum.WORLD_UI with the sprite "casca_correndo_0001". btnJump takes the left half of the screen. btnDash starts at 0.5 of the width and takes the right half. btnSkipAnimation covers the whole screen. Each one is set to alpha 0, so the sprite is only there to give the button a texture and a hit area. Jump and dash go in the INGAMEINPUT control group and hook JumpStart, JumpUpdate, DashStart and DashEnded. The skip button uses a CLICK callback.

The other GUI classes are being moved onto specific sheets. The pause button and power-ups go to INGAMEINTERFACE_LAYER1. The pause menu and objective window go to INGAMEINTERFACE_LAYER2. The map goes to MAP_SCENE_BASE_INTERFACE. For Cascão's input buttons, the matching owner is GAME_CASCAO. I only change the sheet argument. Positions, sizes, depth values, control groups, callbacks and alpha stay exactly as they are. Because the buttons are transparent, moving them does not change what the player sees.

There is one risk. AddButton looks up "casca_correndo_0001" on the sheet it is given, so the GAME_CASCAO atlas has to contain a sprite with that name. I probably should check that atlas before relying on it; if it lacks the sprite, the lookup could fail or the button could end up with a bad rect. The sheet also needs to be loaded whenever GesturesManager builds its buttons, including the skip button, which is created later by CreateAnimationSkipButton. If WORLD_UI disappears entirely, any other code that still uses it needs a look. A test should confirm that a touch on the left half still starts a jump, that the right half starts a dash and calls DashEnded on release, that a tap during an animation still triggers the skip, and that all three buttons stay invisible.